The main window's code has become hard to read and risky to edit. Temporary names like pool0, rows2, p0, p1, x, value and st say nothing about what they hold. Strings such as the expander column path, the name column header, the date filter key and the "自定义…" combo entry are typed out in several places, so a change in one spot can quietly stop matching the others. MoneySummary still carries flags that never vary. I want this cleaned up with no change in behaviour, so the next person can follow it and edit it safely.

Several methods in MainWindow compare against repeated literals. The header click handler, the double-click handler and the mouse-down handler each test the sort path against "Expander". The column build passes "项目名称" as the column that is always shown. The filter setup checks whether "日期" is in the hidden filter set. Both the date-picker toggle and DateRange check whether the year combo's selected item equals "自定义…". If any of these strings changes where it is defined, these copies drift out of sync, and symptoms such as the expander no longer toggling or custom mode never turning on give little sign of the cause. I'll point each use at a shared name: Layout.ExpanderPath, Layout.NameColumn, Layout.YearFilter and DateFilter.Custom. That way the string lives once, next to the code that produces it. I am leaving "年份", "下单日期", "FinishedText" and the combo label literal for now. The hidden-filter check therefore ends up mixing a constant and a literal, which is worth a second look later.

The second problem is names. In the filter loop, pool0 is the list of orders that survive the order filter and then the text filter, and it becomes VisibleChildren, so visibleOrders says what it is. rows2 is the flattened page of parents with their expanded children that becomes the grid's ItemsSource, so displayRows fits. In the date-picker reparenting, p0 and p1 become pickerParent and labelParent. In MarkFinished, the outer x is the order, and the ChangeOrder lambda also takes a parameter called x. The two x's are easy to confuse, so the outer one becomes order. In the project context menu, value is really whether the stage has a date, so isMarked.

MoneySummary declares showMoney as true and balance as false and never changes either. Every condition built from them is therefore always true, and all four parts are always added. I'll drop the flags and add the four parts unconditionally. The output string stays identical. The closing parts.Count == 0 guard can no longer fire, but it's harmless, so I'm leaving it.

Two bits of ceremony go as well. The project menu casts the stages source to IReadOnlyDictionary<string, string>. Both branches of the null-coalescing expression probably already share a type, so the cast can go. I need to confirm that the expression still compiles and that TryGetValue still resolves. The order menu copies the foreach variable st into a local stage before capturing it in the MarkStep lambda. Since C# 5 the foreach variable is fresh on each iteration, so capturing stage directly behaves the same.

The same kind of tidy-up is happening in Layout, the inventory page, the reports page, CadView and a couple of dialogs. I'll keep each of those renames confined to its own file. The constants I reference have to exist on Layout and DateFilter with exactly the current string values. Otherwise the expander, the always-shown name column or custom date mode would silently break, so I'll check their definitions before building.

Since behaviour must not move, tests should pin down the observable outputs. The money summary text for a known set of amounts should be checked with separators and "#,0.##" formatting, for example 12345.5 showing as 12,345.5. Choosing the custom combo entry should still show the pickers, and with both pickers empty it should prefill the first of the month and today. DateRange in custom mode should leave an empty end open. Clicking the expander cell should toggle a group row, and double-clicking it should not open an editor. Hiding the date filter should still suppress the date combo. A search that matches only some orders should still expand the project and show just those orders.